In the inventory min/max configuration details screen, changing the product or storage quickly can leave the list showing details for an earlier selection. A slow response from an older request can arrive after a newer one and overwrite the list. The screen should always show the details that match the current product and storage selection.

Right now GetProductInventoryMinMaxConfigurationDetails sends a GetInventoryMinMaxConfigurationDetailsRequest whenever Product or Storage is set. When the response comes back it updates the view model from the result. Further down, the method also sets InventoryDetails to a fresh empty collection. Several calls can be in flight at once, one per selection change, and nothing ties a response to the selection that asked for it. Whichever await finishes last wins, even if it belongs to a stale selection. I want each call to take a version number from a counter when it starts, using Interlocked.Increment. After the await, it compares that number with Volatile.Read of the counter and returns early if a newer call has begun. I prefer this to keeping a CancellationTokenSource because it needs no change to how Execute is called, and I haven't checked whether Execute accepts a token.

The method takes the version before the null check. Clearing the selection therefore also marks any pending request as stale. That matters because a late response must not fill the list after the user has cleared both fields. I also want the same check in front of the final InventoryDetails reset, so a superseded call cannot empty the list after a newer call has filled it. A test should start two requests and complete the first one last, then assert that InventoryDetails reflects only the second.